In the forge, a diamond polish roll goes through even when the player lacks the diamonds, and a weapon part comes out of its hole even without the gold to pay. An error message shows, but the roll or removal is still saved. Both should be refused outright when the player cannot pay.

Right now, when CheckPlayerCash fails in the polish handler, the code sets RETURN_DATA["error"] to CASH_NOT_ENOUGH and then carries on. The comments there even say the roll below still runs and is saved. The part-unload handler does the same thing. When CheckPlayerGold fails for the cost from GetWeaponUnloadCost for the part's star, it sets GOLD_NOT_ENOUGH and still takes the part out. The error reaches the client, but the state change has already been persisted.

The smallest fix is to return right after setting the error in each branch. That skips the roll and the unload entirely. Wrapping the rest in the existing else would be more restructuring than this needs. I'll also drop the comments that describe the old fall-through. For the unload, I want the player info refreshed after a successful removal, so I'll call SendPlayerInfo inside the block that runs when both the new weapon and the part have ids. The tests should set cash to zero, try a diamond polish, and check for the "Not enough diamonds." tip and an empty new_polish_pro. With gold at zero, the part's location should stay 0. With gold at 5000, the part should move to location 4 and the gold should drop by the unload cost.